The resource field in LocalizedDisplayNameAttribute is called categoryRM. The attribute has nothing to do with categories, so the name misleads anyone who reads it. Give it a name that says what it holds, and keep the attribute's behaviour exactly as it is.

The attribute stores its ResourceManager in a field named categoryRM. It builds that manager in the constructor from the "sintez.Properties.Resources" table in MainForm's assembly. The DisplayName getter then calls GetString on the stored key, in the current UI culture, and returns the key itself when the lookup gives null. The "category" part of the name probably comes from a category-localizing attribute and does not fit a display-name attribute. I am renaming the field to resourceManager. This is part of a wider readability pass that replaces unclear local names across the project.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the getter. I am only touching the name and not restructuring anything, for example sharing one static ResourceManager between instances. That way the lookup, the null fallback and the exception handling stay the same. A test should check that a known key still gives its localized text and that an unknown key gives back the key unchanged.